The appointment notice that goes out when an appointment is booked (with SendAppointmentNotification set to "Y") has no configurable wording. We want its subject and body to come from a formatted-text lookup entry with code APTM_NOTICE: the description is the subject and the second description is the body. Placeholders such as {PropertyId}, {Recipient} and {FromTime} are filled from the appointment. This lets staff change the hand-over wording without a code change. The test suite should show that a booked appointment produces a notice built from that template.

Today the booking test turns notifications on by calling LOOKUP.NewLOOKUPAsync for the SendAppointmentNotification setting and saving it. For the notice, it then checks only that the recipient's address reaches the TextLogger log. Nothing shows that the notice text is configurable. I am adding a second test that needs the same setting, and creating the same lookup key twice with NewLOOKUPAsync will probably collide once the first test has stored it. So I am adding a small helper, SaveLookupAsync. It goes through BOFactory.CreateBOIfNotExistsAsync with LookupCategory and Code as criteria, sets Descriptn and Descriptn1, and saves only when IsDirty. Both tests can then call it in any order, and the existing test uses it too.

The new test stores the setting, then an APTM_NOTICE entry under FormatedTextInfoList.Category. The subject is "Hand-over of {PropertyId}" and the body is "Dear {Recipient}, see you at {FromTime}". It books unit U8 at 14:00 for c8@example.com and asserts that the log contains "Hand-over of U8" and "Dear c8@example.com, see you at 14:00". That pins three things: the subject comes from Descriptn, the body comes from Descriptn1, and each placeholder is substituted. {FromTime} has to come out as "14:00", the way it was entered. The notification code itself has to read this template, and I still need to check how it builds the message and what it falls back to when no template exists. The older test sets no template and still expects the address in the log, so that fallback must keep working.

Lookup lists are cached per category; the other test file shows info lists are cached until their object saves. The per-test reset already calls LOOKUPInfoList.InvalidateCategoryCache for Settings.Category. I am adding the same call for FormatedTextInfoList.Category so one test's template does not leak stale into the next through the cache.

I chose a separate template test over widening the existing booking test. The existing test stays a check of plain notification, listing and deletion, and a template failure points straight at the template code.